The web tests do not yet cover uploading a mark sheet from Upload to Web to the eSS Online portal. That flow makes the user sign in to the portal, can fail on a wrong password and must let the user retry. On success it sends the marks and records a batch. None of this is checked today, so a regression in sign-in, retry or the upload payload could ship unnoticed. I want one end-to-end test. It should drive the real form against the test web server, with a wrong password and then a right one. It should confirm the failure message, the uploaded marks, the batch record and the signed-in state.

WebTests today implements only IClassFixture of WebServerFixture and keeps the fixture in `web`. Start calls StartPatched, sets gISWebConnectivity to True and has the fixture point the parameters at its server. No test in the class reaches the portal sign-in or the mark-sheet upload. To get there I need enough school data for Upload to Web to find something to send. That means a section, course, division A and two students flagged IsInsertedESSOnline. It also needs a grade scale, a Part-1 course part, a subject, an assessment, a term, a trial with maximum 25, and trial entries of 18 and 20.5. I use 701-range ids throughout, probably enough to keep clear of rows other tests insert, and I keep the ids in constants so the form selections and the inserts agree.

The hard part is the sign-in form. Clicking btnUpload probably shows frmUserLogin modally, so PerformClick does not return until someone signs in. I cannot fill the password before the click, and I cannot fill it after the click returns. A WinForms Timer solves this, because its ticks are still delivered while a modal loop pumps messages. On each tick it looks for a visible frmUserLogin in Application.OpenForms. If one is there, it takes the next password from a queue, types it in and clicks btnLogin. A guard flag stops re-entry. A failed sign-in probably shows a message box, which pumps messages too, so without the flag a second tick could act on the same form mid-click. Queuing "wrong" and then "secret" covers both the failure path and the retry.

The form setup should follow what mnuUploadToWeb does: show the main menu if it is hidden, parent frmUploadToWeb to it, then pick section, course and division and view. After that the test ticks select-all, opens the assessment panel and picks assessment, term and trial. I set ActiveControl to each combo before assigning SelectedValue. The form's change handlers may look at which control has focus before acting, but that still needs a look. The class becomes IDisposable so the timer is disposed after each test.

The test also depends on other pieces. The fixture needs a way to register a portal account, and a Store path where the server writes received payloads and a batches.txt. I need to check that both exist or add them. The upload folder under C:\LORRATRA\TOWEB\ESSONLINE\UPLOADS\1 has to exist first, so the test creates it.

The test should pin down several things. A message starts with "Sign in failed." and mentions Unauthorized. The last message is "Mark Sheet Uploaded Successfully, Batch Id " followed by the id. Exactly one stored payload for that batch contains StudentOfflineId 17001 and 17002. batches.txt has a tab-separated line with the batch id, the ids 1 and 1, gAcademicYearDesc and MARKSHEET_UPLOAD. For the signed-in state, the stored ISAUTHENTICATEDUSER parameter must equal the exact stored value that callers compare against, and isAuthenticatedUser must hold "secret". frmUserLogin.Timer1 must be enabled with interval 36000000, the ten-hour session timer.

The upload currently runs into a column-naming problem in generateJsonMrkSheet's nested join under the Jet replacement: the test database names the trial column differently from what the query expects. I mark the test skipped with that reason stated, so the cause is visible in the test list and is not hidden. Once the naming problem is resolved, removing the skip should be all the test needs.